The private method that picks the next path node is named like a getter, GetNextNodeIndex, but it returns nothing. It mutates PreviousIndexNode and CurrentIndexNode. That misleads anyone reading the node-following code. Its name should say that it advances state, and the doc comment that mentions it should match.

GetNextNodeIndex stores CurrentIndexNode into PreviousIndexNode. It then decrements or increments CurrentIndexNode depending on _pathIsInverse, and probably applies the wrap or bounce rules after that. A "Get" prefix suggests a side-effect-free query returning an index. This method is void and moves the follower's position along the path. At the call site it sits right before ChangeNode, and the comment there says the next target is chosen even while waiting. A reader could easily assume calling it is harmless. I rename it AdvanceToNextNode, which describes the mutation.

This is a pure rename with no behavior change. I update the one call site and the summary on InitializationIndexes, which refers to the method by name for its shared wrap and bounce rules. The method is private, so nothing outside the class can depend on the old name. No other code file changes with it. Existing path-following tests, if any, should keep passing unchanged. There is no new behavior to pin down.